The sample console program reads hex strings from the user in several places, such as the pre-filter tag pattern, the access filter's tag pattern and tag mask, and the data written through the access filter. The local variables holding that input are called input1 and input2, which says nothing about what they hold, and in the write routine input2 even holds a two-character byte slice rather than a line of input. Readers adapting the sample have to trace each use to see what it is. The names should describe their contents. Behaviour must stay exactly the same.

In three routines the sample reads a line of hex text with Console.ReadLine and slices it two characters at a time with Substring, passing each slice to Convert.ToByte with base 16. The pre-filter code stores the line in input1 and compares input1.Length / 2 against tagPatternByteSize before parsing. AddAccessFilter declares input1 and input2 together: input1 holds the tag pattern and input2 holds the tag mask. WriteTagsWithAccessFilter also declares input1 and input2, but there input1 is the whole data line and input2 is each two-character slice. So the same name means a full line in one routine and a single byte's text in another.

The problem is readability only. The numbered names force a reader to find each assignment to learn what the variable holds. The mismatched meaning of input2 is the most likely to mislead someone copying code from one routine into another. Since this is sample code meant to be read and adapted, clear names are worth the small edit.

I will rename by role. Where the line is a tag pattern, in the pre-filter code and in AddAccessFilter, it becomes patternText. The mask line in AddAccessFilter becomes maskText. In WriteTagsWithAccessFilter the full line becomes dataText and the per-byte slice becomes byteText. The "Text" suffix keeps these apart from the byte arrays they fill, such as TagPattern, TagMask and WriteData. I considered a shared helper that turns a hex string into bytes, since the slice-and-convert loop appears four times. But that would change structure and error paths, such as where a too-short entry throws and which catch handles it. The existing comments describe those paths precisely, so a pure rename is the right scope. Declarations stay where they are, including the combined declarations at the top of the two routines, so the shape matches what readers already know.

Edge cases stay exactly as they are, and the comments around them stay true. In the pre-filter path an odd-length entry is still truncated by the integer division, so "ABC" still counts as one byte. In AddAccessFilter an entry shorter than twice accessFilterByteSize still makes Substring throw, and the surrounding catch still reports that the filter was not set. In WriteTagsWithAccessFilter a short data entry still throws outside any handler, as the comment above the read warns. None of the messages change, including the misspelled "lenght".

Every reference to the old names in those three spots has to change together: the declarations, the ReadLine assignments, the Length check and each Substring call. The variables are locals, so nothing outside these methods depends on them. The pre-filter method probably has no other use of input1 beyond the parts I am editing, but I will confirm that by building. Other methods in the file may use similar names for their own locals, and those are separate and can stay.

Since nothing observable changes, a test should pin down that the results are the same as before. A sample entry such as "A1B2" with a two-byte size should still yield the bytes 0xA1 and 0xB2 in TagPattern, TagMask or WriteData. A too-short entry should still fail at the same point, and an odd-length pre-filter entry should still be judged by the truncated length. A clean compile is the main check that no stale reference remains.